Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. In the Game Center image gallery class, the static queue of pending image paths is named "proseccQueue". It should be spelled correctly, in line with the other spelling fixes, and the gallery's loading behaviour must not change.

Right now the gallery keeps a private static Queue<string> named proseccQueue. When a load is already running (proseccing is true), the requested path is enqueued. onComplete clears the flag once the queue's Count is below 1. Otherwise it dequeues the next path and starts loadImage on it. The queue is created in the same setup block that builds the GCimageGallery GameObject and the images dictionary. The name is a plain typo. It doesn't affect behaviour, but it hurts readability and grep, like the typos being fixed in the image loader, the T2D/T3D conversion helper and the lesson board module.

The field is private to this class, so the rename touches only its declaration, the Enqueue call, the Count check, the Dequeue call and the initialisation. Nothing outside the class should need editing, though a quick project search for the old name is cheap insurance. I'm leaving the proseccing flag as it is in this pass. There is no logic to test. It's enough that the project compiles and that queued requests are still served in order until the queue drains and the flag resets.